In the Mountains class, the loops in SetColors and SetColorsTest name each mountain object with the one-letter variable "m". In SetColors that name sits right beside the colour variable mColor, so the long tween call is hard to read. Each loop variable should get a descriptive name, and colouring behaviour must not change.

SetColors gets the palette's mountain colour as mColor. For each object in mountains it cancels any LeanTween running on it. It then tweens the object's colour over 0.5 seconds toward a hue-shifted blend of mColor and the current colour. Both the blend factor and the shift amount come from the object's z position. SetColorsTest sets each SpriteRenderer's colour straight to mColor. Both loops call the iterated object "m". In the tween call, that "m" appears several times next to mColor, which makes the expression hard to scan.

I will rename the loop variable to "mountain" in both methods and leave everything else as it is. The arithmetic, the 0.5f duration, the ShiftHue call and the comment stay unchanged. I could pull the blend factor into a local, but that is a bigger restructuring than this readability fix needs. The variable is local to each foreach, so nothing outside these methods is affected. The only checks needed are that the code still compiles and that no "m" is left behind in either loop. A test that compares the tweened colours before and after the rename would pin down that behaviour is unchanged.